In the Calnovia utilisation view, picking a carrier profile type checks and selects every list entry whose display name matches it. Entries that only share a name get marked together. Matching should use a stable key that tells distinct profile types apart, and it should be applied consistently in both lists.

The selection loop walks the items of both utilisation lists, the one before lvAuslastungSchieneMt and lvAuslastungSchieneMt itself. It casts each item's Tag to Calnovia.Typ.TraegerProfilArt and selects and checks the item when its Bezeichnung equals that of l_traegerprofilart; otherwise it goes to the Else branch. Bezeichnung is a display text, so it is probably localised and not guaranteed unique. Two different profile types can end up with the same name, or the same type can end up with a different name, and then the wrong items get checked. TextKey looks like the stable identifier behind that text, so I compare on it in both loops and keep the existing Else handling.

I keep the comparison by value rather than by reference, because the existing comment says items match by value so that all equivalent entries are checked. Only the field changes. I still need to look at whether TextKey can be empty or Nothing for some profile types, because then unrelated entries would match each other. Another file also moves Schienentyp lookup to Traegerprofil.getSchienentyp(), which is separate. A test should load two profile types that share a Bezeichnung but have different TextKeys, and check that only the chosen one ends up checked in both lists.